The list control keeps its backing data in sync with the snapshot a filter takes of the full list, but that bookkeeping is copy-pasted across every add method and both remove paths. The copies have already started to drift (one guards row creation on whether a row exists, others don't). Any future fix to the sync rule has to be repeated five or more times, and a missed copy would make filtered-out items vanish or deleted items come back after the filter is cleared. I want this sync logic in one place, with no visible change in behaviour.

Today every way of adding to GiantSelectionList does the same three things by hand: append the cache item to data_cache, check whether filter_cache is non-empty, and if so build the ListViewItem and append a FilterCacheItem marked true. The single-item Add<T>, the two list-of-T overloads and the overload that takes ready-made cache items each carry their own copy. Removal is the same story: the remove-by-item path and the multi-index removal loop both pull the entry out of data_cache and then walk filter_cache backwards dropping every FilterCacheItem whose giant_cache_item is that same object.

The copies are not quite identical. The cache-item overload only builds a row when ListViewItem is null, since those items may already carry one; the T-based ones always build a row, which is harmless only because a freshly constructed cache item has none yet. That kind of drift is exactly what I want to stop, because the rule itself is subtle: a non-empty filter_cache means a filter has taken its snapshot, and anything added afterwards must land in that snapshot or the next filter pass or ForceUpdate will lose it.

I'll pull the add side into one private helper that takes a cache item and applies the null-guarded version of the rule, and the remove side into one that takes an index into data_cache. I prefer the null check everywhere because it is correct for both pre-built and new items and means no row is rebuilt needlessly. I considered making the helpers also adjust VirtualListSize or the selection, but the callers do those differently: single Add increments by one, the list-of-T overloads add ValueList.Count once after the loop, and the removal loop counts how many removed indices sit below the selection to compute back. Keeping those in the callers avoids changing when VirtualListSize is touched inside loops, which could trigger extra redraws on a virtual ListView.

Edge cases to keep straight: the remove helper must read data_cache[Index] before removing it, then match filter entries by reference, not equality, so duplicate values held in distinct cache items don't knock each other out. It should keep removing every matching filter entry, iterating from the end so indices stay valid. The multi-index caller presumably feeds indices in an order that stays valid as items shift, so the helper doesn't need to care about order. The remove-by-item path still sets selected to -1 when data_cache becomes empty, and that stays in the caller.

Nothing else in the class should need to change; the InvokeRequired marshalling, the eve and Enabled checks, and the VirtualListSize updates remain where they are. I should still check whether any other method in the file appends to or removes from data_cache directly and, if so, route it through the helpers too, since otherwise the point of centralising is lost.

A test should pin the behaviour down rather than the structure: add items with no filter active and confirm filter_cache stays empty; apply a filter, add items through each overload, clear the filter and confirm the new items reappear with their colours and font style; pass a pre-built cache item that already has a ListViewItem and confirm that same row object survives; and, while filtered, remove items by value and by index and confirm they don't return after the filter is cleared.